The millisecond Unix timestamp that GetTimeStamp builds for the KaiYuan platform is wrong when the DateTime passed in is UTC. It can also be wrong when the server's UTC offset differs from its 1970 offset. Requests need a correct epoch timestamp whatever the server's time zone and whatever the input's Kind.

Today the method takes the UTC epoch and runs ConvertTimeToUtc on it from the UTC zone, which does nothing. It then converts the epoch into the server's local zone and subtracts that from the incoming time. DateTime subtraction ignores Kind, so the result is only right when the caller passes a local time and the local offset in 1970 equals the offset at that moment. A UTC input gets shifted by the whole zone offset. A zone whose rules have changed since 1970, or that is in daylight saving now but was not then, is off by that difference.

I'll normalise the input instead of the epoch. I convert time with ToUniversalTime and subtract the UTC epoch, so both sides are genuinely UTC. Utc-kind values pass through unchanged. Local and Unspecified values are treated as local and converted using the offset in force at that instant. That covers both failures. Tests should pin down three things: a Utc-kind value at a known instant yields the known millisecond count, an equivalent Local value gives the same string, and the epoch itself yields "0".